The Javelin pause test now checks two unrelated things. It pauses and resumes the run-up, and it also plays three throws to drive the end screen's restart button. The test should cover only pausing until the pause canvas is closed, so a failure points at one behaviour. Its header comment should also lose the stale issue reference.

Today PauseFreezesTheRunUpAndTheEndScreenButtonsLeave opens the pause canvas and checks that time is frozen. It then clicks pauseClose and asserts that Time.timeScale is back to 1 and the PauseCanvas is gone. After that it throws three times, asserts that EndCanvas is showing, clicks restart, and asserts that Turn is 0, TeamSelectedCanvas is showing and EndCanvas is not. That second half rests on the whole three-throw flow, so a broken throw would be reported as a pause failure. The same bundling probably exists in the Long Jump pause test, which I'm trimming the same way, and the end-screen checks likely belong in a shared test elsewhere; that still needs a look.

I'll cut the test after the resume assertions and rename it PauseFreezesTheRunUpUntilClosed so the name says what it covers. I'll also drop the "issue 8" mention from the class comment. The Throw helper may no longer be used by this test, but other tests in the file probably still call it, so I'll keep it.